The FwDistributionPort constructors use a local named `flag` to track whether construction finished before the finally block decides to dispose the base. The name says nothing about its purpose. It should be renamed so readers can see what the disposal-on-failure guard checks.

Both FwDistributionPort constructors set m_flowDirection to kIfcFLOWDIRECTIONENUM_NOTDEFINED inside a try. The local `flag` is set to true only after that assignment, and the finally block calls base.Dispose(true) when `flag` is still false, which means the body threw. A comment already explains the pattern, but the bare name `flag` makes the reader work it out again at every use. I'm renaming it to `constructed` in both the default and the (ref globalId, ref name) constructors. The names then match and the condition `!constructed` reads as "the body did not complete". I'm keeping the try/finally pattern exactly as it is, since changing the dispose-on-failure logic is out of scope.

Behaviour does not change: same assignments, same condition, same Dispose(true) call. Other files with the same pattern may get the same rename, which is worth a look. No new test is needed beyond confirming the existing build and tests still pass.